The "Apri" link next to a file field does not reliably open the attached file under Mono on Linux. It currently starts a process with the bare file name and a working directory. The Linux runtime does not hand that off to the desktop's default program. Clicking "Apri" on an attached file should open it in the system's associated application. Clicking it when the field is empty should do nothing. The existing file-attach test should also cover both cases.

Today MyLink_OpenFile builds a folder path ending in a backslash and checks with FunzioniFiles.File.TestaEsistenza that the file exists. It then creates a Process with WorkingDirectory set to that folder and FileName set to the bare txtFile.Text, and relies on the .NET Framework default of UseShellExecute. Under Mono that route does not launch xdg-open. There is already a helper, ApriConSistema, that calls xdg-open directly under Mono and otherwise uses shell execute. I'll route the link through it with the full folder-plus-name path, not a separate Mono workaround.

One edge case is that the path is built with backslashes. MONO_IOMAP can make File.Exists find it, but xdg-open would receive a Windows-style path. So in ApriConSistema, when the target exists as a file, I'll swap backslashes for the system separator before passing it on. URLs won't match File.Exists and stay untouched. The test needs to stub xdg-open and call the helper's module, so MisureControlli and ApriConSistema probably have to become Public rather than Friend.

The test extends File_AllegaCopiaInFiles. It finds both the btnFindFile_Collection button and the lnkOpenFile_Collection link. It installs a fake xdg-open through Automa.FintoXdgOpen and clicks the link once while the field is empty, which should record nothing. It then attaches scheda.txt, clicks again, and asserts that the recorded argument is the Unix-style path under Archivi/Libri/Files.